Several UI methods still use generic local names like `flag` and `text`. One example is the in-game layout setup in OptionBoxUI, where a `flag` decides the control layout. Readers have to trace each expression to learn what the value means. Those locals should get descriptive names, with behaviour left exactly as it is.

In OptionBoxUI the method reads PB_ControlType and sets a bool to true whenever the stored value is anything other than 1. The comment already says that this means the first in-game layout. The bool is then passed to SetInGameToggleOn with index 0 and to SetInGameGraphics. Calling it `flag` hides that meaning, so I am renaming it `isFirstLayout`. The comparison, the toggle call and the direct graphics call all stay the same. That includes the case where setting isOn re-runs OnV1 and writes back a normalised 0 or 1.

The same kind of cleanup applies elsewhere. In GameBoardUI the local becomes `isBottom`. The point string in MyClubVersusGradeInfoUI, the remaining-time string in Manage and the inning string in MatchResult_RecordItemUI each get a name that says what they hold. These are purely local renames with no change to control flow, so no new test is needed. At most I would check that the layout toggle still follows the stored setting and that the timer suffix still appears.